The generated instrument-driver sources contain redundant casts. Lazy child-object getters cast their backing field to the interface type they already return. Status-register code casts `enable` and the transition values to `int` before formatting. This is noise that clutters reading and trips analyzer warnings. Remove it without changing behaviour.

The getter for the ALT channel limit lazily builds a `ZalvoBexMeasurementChannelPowerAndACLRAlternateChannelsLimit`, passing `this` and `Core`, and stores it in a private field. It then returns that field with an explicit cast to `IZalvoBexMeasurementChannelPowerAndACLRAlternateChannelsLimit`. The property returns that interface, so if the concrete class implements it, the upcast is implicit and the cast adds nothing. I'll drop it and return the field directly. The lazy creation and the unsynchronized null check stay as they are. The comment in the sibling getter says the null check is not thread-safe on first access, and this cleanup doesn't touch that.

The same pattern appears in the adjacent-channel limit, SEM reference range, configurations and list-evaluation getters, so I'll clean those up together. The status-register code casts `enable`, `pTransition` and `nTransition` to `int` before calling `ToString` with the invariant culture. That cast can go only if those parameters are already `int`. If they were enums, `ToString` would emit the name instead of the digits, so I'll check their declared types first. A test should assert that the getters return the same instance on repeated access. It should also check that an enable value of 32767 still produces "STAT:QUES:MOD:ENAB 32767".